The world-loading test confirms that the boss monster at its tile gets a spawned object, but not that it animates. A broken animation setup on the shipped monster prefab would go unnoticed. The test should show that the boss plays its idle animation after the map loads.

The test loads a map and checks the tracked object collections: city tile keys, and non-null ObjTrans on the resource, monster, relic and wonder entries at fixed tiles. For the monster at Tile(250, 244), probably the boss with id 1001, a non-null transform only proves something was instantiated. It says nothing about whether the sprite-sheet animation component on the prefab got a clip. A missing or misnamed "ani" child, or a clip name the sheet doesn't have, would still pass.

I'll add one assertion next to the existing monster check. It finds the "ani" child on ObjTrans, reads its TpSheetUvComp, and expects PlayClipName to equal "idle". I'll go through the shipped mapMonster prefab this way instead of checking animation config data, because the prefab is what players actually see. If Find returns null, the test throws, which still fails loudly. I'll add a short comment naming the boss and the prefab child so the expectation is clear. No other tests need to change.